Similar-key lookups in the index can return stale results. After a document is added or removed, later searches for the same key still reuse the list computed earlier, so new matches are missed and removed ones linger. Entry document ids also don't line up with document ids after an index is loaded. Search results should always reflect the current set of documents, including straight after loading.

GetSimilarEntries memoizes its results per query key in similarCache and never invalidates them. The add path gets or assigns a documentId and inserts keys, and the remove path walks the document's keys from documentKeys and drops entries left with no documents. Both change which entries exist, so any cached similar-entry list can be wrong after either. The simplest correct fix is to clear similarCache in both paths, after the early returns so no-op calls keep the cache. Evicting only the affected keys would mean working out which cached queries could match a changed key, which is not worth the complexity. I'll also update the doc comment to say the reuse lasts only until a document is added or removed.

In the load path, documentKeys is rebuilt with ids handed out during loading, but the Documents sets on each Entry may still hold the ids stored earlier, so they can disagree. I'll clear every entry's Documents and repopulate them from documentKeys, skipping keys that have no entry. Tests should check that a search after add or remove sees the change, and that after loading every entry's documents map back to documentKeys.